The scene builders for the skills, character and inventory screens each repeat the same setup: a hidden panel plus a button that toggles it. The skills and character builders also each carry their own copy of a reflection setter for private serialized fields. Consolidate this so the screens stay consistent and new ones are easy to add.

Today BuildSkills and BuildCharacter each declare a local Set function. It uses GetField with instance, non-public and public binding flags to write private serialized fields the way the scene file would. Each also creates a panel with Add, deactivates it, and calls Button with a lambda that flips panel.activeSelf. BuildInventory does the same panel-and-toggle dance under the diary page, putting both the panel and its tab in the same parent. The duplication is small, but it will grow with every screen.

I'll move both into the shared builder file next to Add and Button. One static helper takes the panel's name and parent plus the button's name and parent as separate arguments, since inventory uses the same transform for both and the other two don't. The other is a static Set, so the reflection using moves here and out of the two partial files. Field lookups can still return null for a misspelled name, as before. A test should check that each panel starts inactive and that its button toggles it.